The invoice documents still check position status through an old `State` enum: Russian names (Оприходована, Выбыла) found through the Forms framework namespace. The certified-positions check should use the same invoice position state values as the other invoice documents. The lookup of a saved document should also say plainly which directory it reads from. The entities layer then no longer depends on form-level types.

Right now the CW invoice decides whether every position is certified by comparing `drugItem.InvoicePositionState` against `(int)State.Оприходована` and `(int)State.Выбыла`. That `State` enum comes in through `GALBERIX.DorroDex.Entities.Forms.Framework`, a forms-level namespace that an entity class should not need. The WP invoice is moving to `InvoicePositionState.Certified` cast to byte, so the shared enum is probably `InvoicePositionState` with members like `Active`, `Disposed` and `Certified`. I'll compare against `InvoicePositionState.Active` and `InvoicePositionState.Disposed`, keep the `(int)` casts since the property here is compared as int, and drop the Forms using. I still need to check that `Active` and `Disposed` have the same underlying values that `Оприходована` and `Выбыла` had. Otherwise `_allPositionCertified` silently changes meaning.

Also, after saving a new document, the code calls a bare `GetSingle(DataProxy, new Condition("_id", ...))` to read back the number assigned in storage. The other entities now use `Directory<T>.GetSingle` explicitly, so I'll write `Directory<InvoiceDocumentCW>.GetSingle` to match and avoid depending on an inherited static. A test should confirm that a document whose positions are all active or disposed counts as all certified, and that a new save still picks up `_docNumber`.